The undo/redo test for schedule editor pages repeats the same four-line pattern for every step: set the step label, perform the action, wait for painting, and check the page list. It is hard to read and easy to get wrong. One undo, the Ctrl+Z that restores Setup before the list page is added, has no paint wait, no assertion and no step label. A failure there would be blamed on the next step. I want every step in this sequence to carry its own label, paint wait and page-list check, and I want new steps to be quick to add.

The test hooks Application.ThreadException and then drives a fixed sequence against the editor. It invalidates the Setup page table, then does the following in order: deletes the page by reflecting onDeletePage, presses Ctrl+Z, presses Ctrl+Y, presses Ctrl+Z again, adds a list page through AddPage with onAddListPage from Setup, then undoes and redoes that addition. Almost every action is preceded by an assignment to the `step` variable and followed by Painted() and an Assert.Equal on Pages(editor). The second Ctrl+Z of the delete is the exception. It sets no step, does not wait for painting, and asserts nothing. The test then moves straight to the add, so any paint-time exception or a wrong page list left by that undo would be reported under the "Add List Page from Setup" label. The gap comes from the copy-and-paste layout. Each step is several hand-written lines, so leaving one out is easy to miss.

I plan to turn the sequence into data: an array of tuples holding a label, an Action, and the expected page names, walked by one foreach. Each pass sets `step`, runs the action, calls Painted(), and asserts the pages. The missing checkpoint then gets the same handling as every other step, with the label "Ctrl+Z of Delete Page" and an expected result of Steps then Setup. That matches what the first undo of the delete produces, and the add step expects Setup to be present. I could instead just add the missing lines to the existing block, but that keeps the shape that caused the problem. Splitting the steps into separate test methods does not fit either, because every step relies on the editor state the previous one left behind.

The lambdas capture `editor` and call PageTable lazily. That matters, because the table for a page such as NewListPage1 only exists after the earlier step has run. Resolving it when the array is built would fail. The leading Invalidate on the Setup table stays outside the loop, as it is setup and not a checked step. The try/finally that removes the handler and the final assertion that `seen` is empty stay as they are. Pages(editor) must still return a sequence that Assert.Equal can compare against a string array.

After this, the test pins down the page list after all seven actions, including the re-undo that was not checked before. Any thread exception raised while painting is reported under the correct step name. Adding more undo and redo cases becomes a one-line addition to the table.